The PMS module has no jobs yet: there are no catalog jobs on ship objects and no template jobs from which a catalog job takes its description, type, responsible rank and periods. These need to be added. Meanwhile the shared reference-cleanup manager for users, ranks, ships and persons is one ever-growing class. Project-specific parts, such as the CrewHours person cleanup, should be able to live apart without changing behaviour.

UsualEntityManager is a single internal static class. It holds HasReference and the DeleteReferenceInTransact overloads. The ship overload already deletes PMS_FileInfo_Ship rows. The person overload deletes CH_PersonTerm and CH_HoursJournalRecord entries, and only when CrewHours is installed. PMS jobs carry an IdShip, a responsible rank and a responsible person. So this manager probably has to learn about PMS references too, which is why it needs the DBServices.PMS namespace. Putting more per-project logic into one file would make it harder to follow.

I make the class partial and move the CrewHours person cleanup, unchanged, into its own file. A separate helper class would force every caller to change. A partial class keeps the name, the internal static signature and the ref List<UsedContext> contract exactly as they are. The HasProject guard and the deletion order (terms first, then journal records) must stay identical. Whether deleting a person or rank should also clear or block PMS job references still needs a look.

A test should pin down two cases. Deleting a person with CrewHours installed removes their terms and journal records. Without CrewHours, nothing in those tables is touched.